When a stored or incoming value has the wrong type, such as text where a bool is expected or a number that will not parse or fit, the conversion helpers quietly substitute the default. Corrupt data goes unnoticed. Such mismatches should fail visibly instead of being masked.

Today `ToBool` accepts a real bool, parses strings through `bool.TryParse`, treats any nonzero int, long or double as true, and otherwise returns `defaultValue`. `ToInt` and `ToLong` wrap `Convert.ToInt32`/`Convert.ToInt64` in a catch-all that also falls back to the default. That leniency is the problem: a malformed value looks exactly like a missing one. Logging inside the catch would still hide it, so I am dropping the coercion and the catches. Only null maps to the default.

Edge cases follow from this. A string or an int passed to `ToBool` now throws `InvalidCastException`. A non-numeric string passed to `ToInt` throws `FormatException`, and an out-of-range value throws `OverflowException`. Numeric strings in invariant culture still convert. The same policy applies in `BucketBase`, where its swallowing `ToDouble` goes, and in analytics, where params are passed through raw rather than reshaped by `ToJsonValue`. Tests should pin down that null gives the default, that valid values round-trip, and that each kind of mismatch throws.